In the saved-profile loading path of SKPlayerHandler, the local variable that holds the deserialized player has an awkward, unclear name, `sKPlayer`. It makes the branch harder to read next to the surrounding calls to InsertNewPlayer, AssignAndSavePlayer, Authenticate and profileFound. The variable should get a plain, readable name so the code is easier to follow and maintain. Loading, verification and authentication behaviour must stay exactly the same.

When HasSavedPlayer is true, the code declares a local SKPlayer set to null. Inside a try block it decrypts the PlayerPrefs string with simpleAES, deserializes it through XmlSerializer, and assigns the result to that local. If the player is not verified by Scoreoid and there is internet and approved conditions, it calls InsertNewPlayer. It then calls AssignAndSavePlayer. After the try/catch it either calls Authenticate with LoadMode.LocalStorage or passes the player straight to profileFound. The only problem is the variable name `sKPlayer`. Its casing is unclear, it reads like a typo of the type name, and it appears many times across this block.

I'm renaming it to `player` at every use within this branch: the declaration, the deserialization assignment, the IsVerifiedByScoreoid checks, and the calls to InsertNewPlayer, AssignAndSavePlayer, Authenticate and profileFound. This is a pure local rename, so no signatures or callers change, and nothing outside this method needs touching. I need to make sure `player` doesn't shadow or clash with another identifier in this method's scope, such as a parameter or field of the same name. That still needs a look at the method header. Behaviour is unchanged, so no new test is really warranted. Existing tests that load a saved profile, both verified and unverified, should still pass.